Process-state status checks in the building module are identified by several different enumerations, depending on which file does the work. This file uses the nested check-type enum on ProcessStateStatusCheck, while related code uses its own CheckType values or ProcessStateStatusCheckType constants. Each place should recognise the same check types (conditions, project conditions, fees, inspections, reviews, licence/application status and open cases) in the same way, so that a stored check is routed to the same rule everywhere. This file's status evaluation and its condition helpers should follow that one shared definition.

Today this file decides which rule to apply by casting objStatusCheck.CheckType to int and comparing it with ints taken from ProcessStateStatusCheck.CheckTypeEnum. Conditions and Restrictions share one branch that calls CheckApplicationStatusConditions. Fees, Inspections, DocumentReviews, Licenses and OpenCases each have their own region. The two condition helpers, the pass/fail one and the one that fills dtStatus with bShowAll, then look at CheckType a second time. For Conditions they pass the approval code and true to CheckConditionStatus. For Restrictions they pass an empty code and false.

The related files are moving to BuildingProcessStateCheckType for the same decision, replacing their own CheckType values and ProcessStateStatusCheckType constants. If this file stays on the nested enum, the building module keeps more than one definition of what each stored number means. I will move every comparison here to the same type. The mapping follows what the other files use. Conditions becomes ApplicationCondition and Restrictions becomes ApplicationProjectConditions, the slot that another file calls Certificates. Fees, Inspections and DocumentReviews become Fee, Inspection and Review. Licenses becomes BuildingApplicationStatus, whose name does not obviously mean licences, but the other dispatch already sends that value to the licence check. OpenCases becomes OpenCase.

I am keeping the int casts rather than changing them to direct enum comparisons. The other files compare without casts, so CheckType may already be of the shared type. Still, changing how this file reads the property is a separate step from swapping the constants, and the cast works either way. The cast does mean the compiler will not catch a wrong mapping. Since CheckType is probably persisted as a number, I still need to check that each BuildingProcessStateCheckType member has the same underlying value as the old member it replaces. If the values differ, stored checks would quietly take a different branch.

The helpers need the most care. The outer branch admits both condition kinds, and each helper then splits them again. If I changed the outer test but left a helper on the old enum, a condition check could enter the branch and match neither inner case. iActiveConditions would stay 0, and the check would be treated as having no active conditions instead of failing loudly. So the outer test, CheckApplicationStatusConditions and the dtStatus helper all have to use the same two members, with ApplicationCondition keeping the approval code and true, and ApplicationProjectConditions keeping the empty code and false.

Several things stay as they are: the branch bodies, the #pragma warning 618 suppressions around the deprecated overloads, and the fact that unmatched check types fall through every branch. I should also look for any remaining uses of ProcessStateStatusCheck.CheckTypeEnum elsewhere in the module. Once nothing reads it, it could be retired, but that is a separate decision.

A test should build a status check for each type and confirm it reaches the matching region. For the two condition kinds, it should confirm that CheckConditionStatus gets the approval code with true for ApplicationCondition, and an empty code with false for ApplicationProjectConditions, in both helpers. A test using stored numeric CheckType values would also show whether the underlying numbers line up with existing data.